In the drag-line update of RelationActivityChallengeBase, the pointer's world position lives in a variable named only `v3`. That name says nothing about what the value is. The variable should get a name that states it holds the pointer position, so the line-drawing logic reads clearly to anyone maintaining it.

While a drag is active, this code draws the connection line from the start handle's mark. If a handle is hovered (`endHandle` is not null), the line ends at that handle's mark. Otherwise `RectTransformUtility.ScreenPointToWorldPointInRectangle` converts `Input.mousePosition` into a world point on the challenge's RectTransform and writes it to the out variable, and the line ends there. Calling that variable `v3` only repeats its type. The comment above explains the intent, but the code should not depend on it. A name like `pointerPosition` matches that comment's wording.

This is a pure rename of a method-local, so behaviour does not change. It still starts as `default(Vector3)` and is still only used as the out target and the line end. Nothing outside the method can refer to it, so no other code needs updating. No new test is needed. Existing drag behaviour should simply still draw the line to either the hovered handle or the pointer.